The range-editing form for a factor picks its X or Y component in two ways. The switch that writes values back uses the named component values, but everywhere else the form passes bare 0 and 1: in column visibility, when filling missing min/max nodes, and when reading or writing point min/max. Please make every place that picks a component use the named X/Y values. The form should behave exactly as it does now. Readers should not have to know which number means which axis, and the form should no longer depend on the enum's numeric order.

Today the form mixes two ways of naming the same idea. The write-back switch already branches on `CFactorData.enumXYCmpt.Y` and has a default path for XY and anything else. The rest of the form uses integer literals. Column visibility compares `icmpt` against 1 for the X columns and 0 for the Y columns. The load loops call `CDoeUtils.AppenMinMaxOnValueNode`, `GetPointMin` and `GetPointMax` with 0 for X and 1 for Y. Every branch of the switch calls `SetPointMin` and `SetPointMax` with 0 and 1. The comment above the visibility block explains this: index 0 hides the Y range columns, 1 hides the X range columns, and any other value shows all four.

Nothing is broken in behaviour. The problem is readability and coupling. A reader has to know that 0 means X and 1 means Y to see that the visibility rule is right. That knowledge is spread across more than a dozen call sites. The literals only agree with the switch as long as X stays 0 and Y stays 1. If the enum's members were ever reordered or renumbered, the switch would follow the names while the literals quietly pointed at the wrong axis.

My fix is to replace each literal with the matching member, `CFactorData.enumXYCmpt.X` for 0 and `CFactorData.enumXYCmpt.Y` for 1. I considered defining local constants or casting the enum to int at the call sites. Both would keep the numeric coupling and add a second spelling, while the enum is already the type the switch speaks. Since no other file is changing, I am relying on `GetPointMin`, `GetPointMax`, `SetPointMin`, `SetPointMax` and `AppenMinMaxOnValueNode` already accepting the enum for their component argument. I will check their signatures before building. If any of them takes a plain int, the build will show it and I will need to revisit.

The visibility rule needs care in translation, because it is easy to flip. X columns stay visible unless the component is Y, and Y columns stay visible unless the component is X. That keeps the XY case, and any other value, showing all four columns, as the comment says. The comment still talks about indexes 0 and 1. It remains accurate provided X is 0 and Y is 1, which the current literal mapping implies.

In the write-back switch, the X branch stores the edited X range and a single Y value into both min and max for Y. The Y branch does the mirror of that. The default branch stores both edited ranges. I only swap the component arguments and leave the order of calls and the unit conversions through `doeConvertValueCurrentToSI` alone. The load side is the same: the Y unit conversion stays attached to the Y reads, and the check that decides whether to append missing min/max nodes stays tied to X in the first loop and Y in the second.

A test should pin down the visibility of all four range columns for X, Y and XY components. It should also do a round trip for each component: load a factor with known SI min/max for both axes, edit through the form, and check that `GetPointMin` and `GetPointMax` return the expected values on the correct axis. That includes the collapsed single value on the axis that is not being edited. A value node with fewer than three children should still receive its appended min/max for both X and Y.